Picking an entry from the Sample Data list in the projects list box does nothing useful today. It falls through to the demo/project import path. Selecting a sample data item should load that data into the current project: freight rate lists as rates, and DC, port, warehouse, city and market lists as sites or customers.

Right now lbxProjects_SelectedIndexChanged handles the demo entry, "Recent Projects" and "How to Routing/Transport". Everything else goes to the final Else, which imports a project by name. That branch makes sense when the list is showing projects and demos. When grpSolution.Text is "&Sample Data", the items are data sheets rather than .per projects, so sending them down the project import path is wrong. I'll add a branch keyed on grpSolution.Text, not on item names, because the sample names vary and the group caption already says which list is showing. The branch hands the item to a new SampleDataImport.

I place the branch after the "Recent Projects" check so the demo entry and "Recent Projects" still take priority. I also need to check that the last entry, which switches lists, still lands in its own branch when Sample Data is showing. I'm updating the summary comment to match the new behaviour. A test should pick a sample item and confirm that the data loads and that no project import runs. A second test should pick a missing sheet and confirm the "not found" message appears.